In the loop that frees every ConfigurableJoint on a unit, the per-joint variable is called `oneData`, which hides what it holds. The same unclear naming runs through the other custom scripts. The variables should be named for what they are, so the scripts are easier to read and maintain, with no change in behaviour.

Right now, for each index in the unit's child ConfigurableJoints, the loop fetches the joint into a local called `oneData` and sets all six motion axes (x, y, z and the three angular ones) to ConfigurableJointMotion.Free. The name `oneData` suggests some data record, not a joint. I'll rename it to `joint` to match the type. This is part of a wider naming cleanup in these scripts: `spawner` becomes `spawners`, `component` becomes `hitUnit`, `raycastDistance` becomes `heightAboveGround`, and redundant `(bool)` casts go away.

I'm keeping this strictly a rename. The loop still calls GetComponentsInChildren in both the condition and the body on every pass. Caching that array or switching to foreach would be tidier, but it is a behavioural refactor and belongs in a separate change. Nothing else should depend on a local name. A test would only need to confirm that every child joint still ends up with all six axes set to Free.